Each test class keeps its own copies of the same helpers: answering message boxes, working a modal dialog, reading rows into a DataSet. They drift apart, and the SQL Server round-trip test does it its own way. That test should use the shared helpers the other test classes use, and it should prove a bit more: that a new company database also gets its grid layouts, not only the POS.dat rows. The test should also leave the global data-file setting as it found it, so the tests that run after it start clean.

Right now SqlServerTests has a private Answering function. It runs an action while a 100 ms timer looks through Application.OpenForms. Every MessageBoxForm it finds has its msgbox_text read by reflection and is answered Yes, and any other modal form goes to an optional callback. The test uses it twice. First it answers FrmNew's confirmation and asserts the collected text equals the single "هل أنت متأكد من الإنشاء ؟". Then it drives FrmLServer by checking TypeOf inside a one-line lambda. CardTests has its own With_Dialog, Open_Company and Rows, and the new settings and files tests need the same things. I'm moving those into shared test code so every class calls one version.

Here I'll use the shared pieces. Through_Dialogs takes the action and a handler for each message box, and the handler just sets DialogResult.Yes. With_Dialog(Of FrmLServer) replaces the TypeOf check with a typed callback that selects the database in List1 and calls Click_OK. I'm dropping the assertion on the confirmation text. Reading the private msgbox_text field by reflection is brittle, and the test is about the database, not the wording of the prompt. The other route would be to keep Answering and make it public, but its catch-all "any other modal form" callback is weaker than With_Dialog, which waits for one visible form of a known type. I'd rather have one dialog mechanism than two.

The reads become Rows(SQL, Table), which returns the DataRowCollection, in place of the hand-built DataSet and Read_To_DataSet calls. The restored CardA check then reads from R(0) instead of DS.Tables("CardA").Rows(0). As I understand it, FrmNew now also writes grid layouts into the List table. So I'll add an assertion that List has rows with Table_Number = 1, and widen the comment to say so. If it's 1 for one grid and other layouts use other numbers, that's enough to show the layouts were written. Whether FrmNew writes them in the SQL Server path still needs a look. The first run will tell me.

DataName matters too. The shared FilesTests code sets DataName from Open_Company and treats it as the current company file. So probably some code reached through these tests reads DataName rather than the argument given to GeneralConnection. Backup or restore might use it to find the database. I'll assign DataName = Data just before GeneralConnection(DataName, True). Since DataName is global, the Finally block has to clear it next to GSQLConnection.Close(). Otherwise a failed run would leave the SQL Server name behind for the Access-based tests that follow.

Edge cases: for SType = 0 the Data string is the bare name, and for the attached-file type it's the MDF path under Data. DataName gets whichever one the test builds, which is what a real session would hold. The Finally block still deletes the backup and cleans the Files and ConnectionToServer rows through Files_Execute. FilesTests also has a Files_Execute, so I need to check that this class keeps its own copy or gets a shared one. The two must not collide.

The test should pin down that FrmNew still creates the database after the prompt is answered, and that the second FrmNew picks the database from FrmLServer and puts its name in SFile. It should check that Card1 and the List layouts for table 1 have rows. The backup and restore round trip must bring back the CardA row with its month-first date 2024-12-05 and its "بيان" value. Finally, the database must drop cleanly with DataName cleared afterwards.